Some local variable names in the news page code-behind are misleading, and that makes the like/unlike flow and the news-loading code harder to read. The result of the like call is named as if it were a boolean, though it is a response object whose `succ` field has three possible values. The HTTP locals carry stray "1" suffixes. The deserialized news list is named after "products". I want these names to say what the values actually are, so the next person reading this code is not misled. Behaviour must stay exactly the same.

The tap handler on the like image reads the news id from the `TapGestureRecognizer`'s `CommandParameter`. It awaits `Begen(56, haberId)` and stores the result in `isSuccess`. It then checks for null and branches on `isSuccess.succ` being "1", "0" or "2", showing an alert and setting the image's opacity. The name `isSuccess` suggests a bool, but the value is a `BegenenResponse`, and `succ` is three-valued. One of those values means "you un-liked it", which is not a failure. That mismatch is the main thing I want to fix, and `response` is the honest name.

Inside `Begen`, the locals `content1` and `response1` look as if an earlier `content`/`response` pair once existed. In the lines I'm touching, this pair is the only request content and the only response in that method. The suffixes add noise, so I'll drop them. First I need to check that nothing else in that method's scope already uses `content` or `response`, because C# rejects a duplicate local name. In the news-loading method, `deserializedProduct` holds a `List<NewHaberDto>`, which is news items. `haberler` fits both the type and the Turkish naming used elsewhere, such as `begenenler`, so that is what I'll use.

I'm deliberately keeping this to renames. The code has other things one could touch: the `.Result` call on `ReadAsStringAsync` inside an async method, the hard-coded user id 56, the two different hard-coded hosts, and a new `HttpClient` per call. Changing any of those would alter behaviour or threading, and would mix a refactor with a functional change. Each deserves its own look. The names are also local, so renaming them can't affect callers or bindings. The XAML binds to the `NewHaberDto` properties, not to these variables.

The edge cases are scoping ones. In the tap handler, `response` must not clash with any other local in that method. In the loading method there is already a `response` used for the news fetch, which is why the list gets `haberler` and not some name built around "response". Every use inside the loop must be renamed consistently. That covers the `Exists` check on `begenenler` and each property copied into the new `NewHaberDto`, including the `Resim` URL concatenation. Missing one would be a compile error rather than a silent bug, so the build itself guards this.

No other files should need changes. A useful test would pin down the tap handler's behaviour for each `succ` value and for a null response: which alert appears and which opacity results. It would also confirm that the mapped list still sets `Begendim` to 1 when user 56 is among the likers and to 0.3 otherwise. In practice, a clean build plus a manual like/unlike pass on a device is the realistic check here.